On the event area home screen, if creating a player frame fails for one slot, that slot silently picks up the frame built for the previous slot. The same frame then gets button wiring, enabling and sprite changes from two slots. A slot whose quest panel or frame is missing can also throw null reference errors later, when thumbnails are set up or panels are refreshed. The screen should tolerate a slot whose panel or frame could not be created. That slot should end up without those parts, and the rest of the screen should keep working.

The slot-building loop waits on `CreatePlayerFrame` and uses `monsterLoop` to know when it is done. The failure callback also ends that wait. `monsterObj` is declared outside the loop and is never cleared, so after a failure it still holds the previous iteration's frame. `MonsterFrameModel` is probably handled the same way, since it is assigned but not reset here. Straight after that, the code takes `panel.PanelButton` and `MonsterFrameModel.GetComponent<tk2dButton>()` with no checks and registers a `HomeInnerTransitionModel` for each. So one failure does one of two things: it links a stale frame's button into a second slot's `TransModel`, or it throws.

The first thing I want is for each iteration to start clean. I will set `monsterObj` and `MonsterFrameModel` to null before asking for the frame. Then a failed creation leaves the slot empty instead of borrowing its neighbour's frame. Fixing that turns the hidden sharing into an explicit null, so every later place that reads these members has to handle null.

I considered two other options. One is to abort building the screen, or retry, when creation fails. The other is to skip adding the `ViewObject` entry entirely. The entry is created before these steps, and the code addresses slots through `ViewObject.Count - 1` and anchor IDs, so dropping an entry would probably shift later indices out of line with their anchors. Keeping the slot and leaving its panel and frame null keeps the indexing intact. Aborting would throw away a whole screen over one missing frame. So the transition-model setup for the panel button and for the frame button each goes behind its own null check, and one missing part no longer stops the other from being wired.

Three later passes read these members. The thumbnail pass over active anchors takes `AnchorPositionList[i].AnchorID` and indexes `ViewObject[id]` straight away, with no check for -1. It should skip the anchor when the id is -1 or when `WorldStagePanelInfo` is null. Inside that pass, enabling the frame's `tk2dButton` needs its own null check on `MonsterFrameModel`, because a slot can have a panel but no frame. The panel refresh pass already checks `id != -1`, and I will add the same `WorldStagePanelInfo` null test there. The sprite pass reads `ViewObject[id].MonsterFrameModel` and calls `SetSprite` on its frame and deco sprites, so that block gets a null check on the model. I am not changing the existing requirement that `Attibute` be within the sprite name arrays' length.

Edge cases: a slot can be missing its panel but have its frame, or the reverse, and each half should still be set up on its own. If every frame fails, each slot should be left without a frame, with no sharing. If the first slot fails, the variables start at null anyway, so the result matches. I also still need to look at other code that reads `ViewObject[...].MonsterFrameModel` or `WorldStagePanelInfo`, such as teardown or destroy paths, to confirm none of it assumes these are set.

A test should make frame creation fail for one slot that comes after a slot that succeeded. It should check that the failed slot's `MonsterFrameModel` is null and that the earlier slot's button appears in only one `TransModel`. It should also check that the thumbnail, panel and sprite passes run without throwing, and that other slots still have their panel and frame buttons enabled. A second case with a null panel should check that its anchor is skipped in those passes.